Starting a new game after a game over carries leftovers from the previous round. A pending replacement passenger from the old game can appear in the new one, and a night stage's darkness mask can stack or linger on the player. Each replay should start clean.

Each new game resets pickupPointOccupanyAmount, the score and the path grid, but it never clears passengerGenerationTimer. A replacement passenger timer started in the previous game probably still counts as running, or fires, in the next one. The replay then ends up with an extra passenger beyond what the stage keeps waiting. I reset passengerGenerationTimer to null next to the other resets, so generation starts from nothing. The night mask has a similar problem. It is created as a child of the player whenever isNightStage is set, and the previous one is never destroyed. If the player carries over between games, a replay probably stacks masks, or leaves one over a day stage.

Before the isNightStage check I destroy any existing nightMask, so this covers both night and day replays. After Destroy, the field can still point at the destroyed object. Unity's null comparison on destroyed objects probably keeps a later check harmless, but I still need to confirm nothing else uses nightMask that way.

The test should hold the replay to a single waiting passenger after the old game's window has passed, with no exceptions. A night-stage replay should end with exactly one mask.